Timestamps written to the database by the push server are formatted inconsistently. Some SQL statements build date strings inline with their own format call, while others in the same file already go through the shared helper in CommonDBMethods. One inline call also passes an explicit invariant culture and the others do not. This makes it hard to change the date format in one place, and values can drift between columns that should match, such as lastCommunication and updatedAt. All timestamp strings built in this file should use the shared formatting, so the format is defined once.

Right now three spots in this file build date strings by hand. The big employee INSERT formats DateTime.Now with "yyyy-MM-ddTHH:mm:ss". The Devices UPDATE formats lastCommunication inline the same way but fills updatedAt through CommonDBMethods.DateTimeNowToString(). The CommandsGRPS UPDATE formats DateTime.Now.ToUniversalTime() with the same pattern and CultureInfo.InvariantCulture. Both of the first two use DateTime.Now, so the Devices UPDATE can write two columns with different formatting rules in one statement. If anyone changes the helper's format, the inline copies silently stay behind.

My plan is to send the local-time cases through CommonDBMethods.DateTimeNowToString(). The UTC case has to keep its UTC value, so I'll use CommonDBMethods.DateTimeToString and pass it DateTime.Now.ToUniversalTime(), instead of the "now" helper, which would probably switch it to local time and change what gets stored. I still need to check that DateTimeToString exists with that signature and formats the same way, including culture handling. The inline UTC call used the invariant culture, and the helper should do the same, or a machine with a different locale could produce separators SQL Server won't parse. I'll also check whether the helper's pattern is exactly "yyyy-MM-ddTHH:mm:ss" or something close. Any difference would change the stored strings.

In the Devices UPDATE, the two helper calls each read the clock, so the two values could differ by a tick across a second boundary. That is the same as before, so I'll leave it. I won't convert these string-formatted SQL pieces to parameters here, since that is a larger change. A test should check that the INSERT, the Devices UPDATE and the CommandsGRPS UPDATE all produce timestamps in the helper's format. It should also check that the CommandsGRPS ExecutedDate and updatedAt are still in UTC.